On the AE select screen, choosing the right tab and pressing Equip does not reliably put the chosen AE into the right slot, and the J5 support-unit journey test never checks this. The right tab should equip the right slot and leave the left slot unchanged. Players need both AE slots to work.

J5 already covers an AE being unlocked, equipped to the left slot (GetCurrentAELeftSelect is 1) and upgraded. Nothing clicks btnAERight, so the right-slot path goes untested. The right-slot bug probably sits in how the panel's side markers, imgAELeft and imgAERight, are set up in the boot prefab for CanvasSelectAE. Both start lit there, so the panel cannot tell which side is active. I'm changing the boot prefab so both markers start disabled and the code lights one when a side is picked. That is better than special-casing the panel's tab handling, because the prefab state is what the panel reads.

The test extends J5 instead of adding a new fact, since the needed state already exists: an unlocked, upgraded AE sitting in the left slot. After btnAERight and btnEquip, it should pin GetCurrentAERightSelect to 0 and confirm the left slot still holds 1. That shows the right tab targets only the right slot. NoErrors still runs at the end.